The custom-draw handler for numeric grid columns (decimal or int) creates a new StringFormat on every cell paint and never disposes it. This leaks GDI+ resources while the grid is scrolled or repainted. Each format object should be released once the cell text has been drawn.

In the handler, when the column type is decimal or int, a StringFormat is built with vertical text direction, Far alignment and centered line alignment. It is passed to e.Appearance.DrawString, and then e.Handled is set to true. StringFormat wraps an unmanaged GDI+ object and is IDisposable, but here it is left for the finalizer. Custom draw runs for every visible numeric cell on each repaint, so these handles pile up between garbage collections. Wrapping the object in a using block releases it right after DrawString returns. It also releases it if drawing throws.

A shared cached StringFormat field would also avoid the allocations. It would then need disposing with the form, though, and the per-call using keeps the change local. Setting Handled stays outside the block, so the default-paint suppression is the same. I should check whether DrawString keeps a reference to the format after it returns; probably it does not. A test should confirm numeric cells still render vertically and aligned, and that repeated repaints do not grow the GDI object count.